Reading an Exellio fiscal printer's answer loses the last value when the device does not put a comma after it. Callers then get the wrong or empty value for that field. Any field, the final one included, should read correctly whether or not a closing comma follows.

The string reader in ExellioSimplePacket probably finds a field by counting commas in the data part of the answer and takes text up to the next comma. When the wanted field is the last one and the device ends the data without a comma, no terminator is found. The value is then dropped, or the read runs past the data. I have not yet checked which of the two happens.

The fix is to treat the end of the data area as a terminator too. That end is where the 0x04 separator starts, before the status bytes, the 0x05 marker and the check digits. The end of the whole byte array is the wrong place to stop, because it would pull the status bytes into the string. Fields that do end with a comma must read as they do today. An empty last field should give an empty string. An index past the last field needs a look so it does not fall into the status area. A test should pin a real-shaped answer, with its 0x04 separator, status bytes, 0x05 marker, check digits and closing 0x03. In it, ReadString(2) returns exactly "150".